The business-layer classes, bCustomerPISDetails among them, still wrap every caught exception with the old VSTLError helper. The rest of the code base is moving to LANVOVEXError as its exception wrapper. While some classes use one helper and some the other, errors come through two paths, and the XML comments that name the helper no longer match across modules. Every catch handler in these classes should rethrow through LANVOVEXError and keep the method name and gModuleName it passes today. Doc comments that name the helper should be updated to match. Nothing else should change.

In bCustomerPISDetails, each public or private routine wraps its body in Try/Catch and rethrows with Throw VSTLError(ex, "<MethodName>", gModuleName). These routines include GetRecord, InsertUpdateRecord, GetList, GetNextNriOcbCode, Pass, Reject, ReverseOldCustomerValues and RecordChanges. The Finally blocks that set ObjdCustomerPISDetails, ObjCustomerPISDetails, objChangeHistory, tblChanges and objRunningNumbers to Nothing are unaffected. The only thing to change is the name of the wrapper being called. The sibling classes bCMSCollAgentCityMap, bCMSCollAgentMast and bCMSPickupPointMst need the same switch, including their doc comments that mention VSTLError by name.

I'm keeping the call shape exactly as it is, with the exception, the method name and the module name, and only changing the target. I considered a wrapper class or a shared helper in BusinessCommon, but that would mean rewriting every handler and would change the stack frames the errors report. Keeping the three arguments is cheap as long as LANVOVEXError takes the same parameters and returns an Exception that can be thrown. I still need to check its signature and how it uses the module name before I rely on that. In bCMSPickupPointMst the caught variable is exp rather than ex, so a blind find-and-replace on the argument text would be wrong there. Only the function name gets replaced.

The method-name strings must stay exactly as they are, since log readers probably filter on them. One mismatch already exists: bCMSCollAgentCityMap's gModuleName ends in bCMSCollAgentMast. I'm leaving that value alone because this work is a rename, not a clean-up of module names. I also need to search the rest of the project for any leftover VSTLError callers. I should decide whether VSTLError is removed or kept for callers outside this set, and that depends on what still references it.

A test should force a failure in the data layer, for example by making dCustomerPISDetails.GetList throw, and check that the thrown exception comes from LANVOVEXError. It should also check that the exception carries "GetList" and the module name, and that the original exception is preserved inside it. One such case per class is enough. The build itself will catch any handler that still calls the old name if VSTLError goes away.